The birds minigame test does not really check the coin reward. It leaves the game scene by force-loading the menu and writes the candy score straight into PlayerPrefs, so it never checks that eating a candy in play is counted and carried back to the pet as coins. The test should drive a real round instead: collect a candy, leave with Escape, and check the coin total.

Right now the test taps PlayButton, steps once, checks that the scene is "Scene" and gameCount is 2, then calls Engine.LoadScene("MainMenu") and sets "ScoreNovi" to 8 by hand before quitting. The quit path, the return to level 1 and the "added once" check are real, but the score behind them is faked. A broken candy pickup or a broken Escape handler would still pass. I want the test to produce the score through gameplay. After PlayButton I step twice, probably so the game scene is ready to use. Then I call Engine.Contact between the first child of the "Candies" object and the object tagged "Player", and run for a second so the pickup is counted. Then I press Escape, step, and assert that the loaded level is "MainMenu".

Since one candy gives a score of 1, both coin checks become coins + 1. That includes the one after reloading scene 1, which still shows the reward is added only once. The coin baseline is still read after returning to the menu. The test relies on Candies having at least one child, because First() will throw otherwise. That is acceptable, since a missing candy is a real failure.